Bytes from 0x80 to 0x9F get corrupted between our code and TCP devices. Dibal display weights like 33 kg read wrong, and request counters of 128 or more go out as "?". Every byte 0–255 must round-trip exactly as VB's Chr and Asc produce and read it.

ClienteTcp encodes and decodes with ISO-8859-1 (code page 28591). Callers such as the Dibal display code build frames with Chr and read answers with Asc. Those work in the Windows ANSI page, which I assume is 1252. For bytes 0x80–0x9F the two pages disagree. Chr(128) gives '€', which Latin-1 cannot encode, so it goes out as '?'. Going the other way, byte 0x80 decodes to U+0080, which Asc does not map back to 128. Switching Codificacion to 1252 lines the socket up with Chr and Asc.

I prefer this to rewriting every caller with ChrW and AscW. For the same reason STR_ReemplazaCodigosAscii should use Chr, so that "@<128>" still leaves as byte 128. Two things still need a look. The five bytes undefined in 1252 (0x81, 0x8D, 0x8F, 0x90, 0x9D) may not round-trip. On .NET Core, code page 1252 probably needs the code-pages provider registered. Tests should pin down a 33 kg reading (00 00 80 E8) and a request sent with counter 128.